In the result-stage logging loop, the loop variable over logRecord is called item2. The name says nothing about what it holds, and it shows up in almost every line of a long nested block that reads role attributes, extra attributes and skills. That makes the block hard to follow and easy to misread next to the changeValue and targetValue arithmetic and the sanity-drop check. Give the variable a name that says it is one logged record, so the block reads clearly. Logging, names, values and when isSanReduce gets set must all stay exactly as they are.

When the game is in battle at EFightPhase.ResultStage and LogRecorder is not null, this loop walks logRecord. For each entry, the key tells which kind of stat changed: a RoleAttr, a RoleExAttr, or a RoleSkill. The value is the old number, held in changeValue. From the key the loop gets a localization name and the current targetValue. If the key is CurrentSan and targetValue - changeValue < 0, it sets isSanReduce. The loop variable is item2, a numbered placeholder that says nothing about its contents, and it is dereferenced eleven times in this block.

The problem is readability, not behaviour. A reader has to keep in mind that item2 is a key/value pair from the logging dictionary whose Key describes the stat and whose Value is the previous number. Calling it record makes the Key and Value uses read naturally, and it matches the name logRecord. A tuple deconstruction into key and oldValue would also read well. It would be a bigger edit, though, and whether this C# version and the collection type allow it would need a look, so a plain rename is the smallest clear step.

The rename covers every use inside the foreach and nothing else. The comment about changeValue holding the old value still fits. The three-way branch and its order of checks stay the same. So do the CurrentSan condition and its strict less-than, and the calls to GetAttributeValue, GetRoleExtraAttrValue and GetSkillValue. I need to check that no other local in the enclosing method is already named record, because that would clash with the new loop variable. Nothing outside this loop should refer to item2, since it is scoped to the foreach.

Since behaviour stays the same, tests should only confirm that it does. A test would log a drop from 30 to 25 and check that the logged delta is -5 and the right localized name is used. It should also check that a CurrentSan decrease at the result stage still sets isSanReduce, while an increase or an unchanged value does not.